The business-layer method that sends the "member new card" (会员新发卡) notification is named VipNewHairpinSendMessage, which is misleading: "hairpin" has nothing to do with issuing a card. Callers and tests should be able to call it by a name that says what it does.

The interface in BLL declares VipNewHairpinSendMessage with the summary "会员新发卡", and the service implements it. It fills the new-card message template (#vip_name, #card_no) and sets the isStart ref flag. The WxMessageSend scheduler calls it with the mess_newcard_flag and mess_newcard_text settings. "Hairpin" is probably a poor translation of 发卡, which here means issuing a card, not a hair clip. I'm renaming it to VipNewCardSendMessage. That matches the setting keys and the summary.

This is a pure rename: the parameters, including the misspelled saveStartSendTiem and saveEndSendTiem, and the behaviour stay as they are. The interface, the implementation, the scheduler call and this test all have to change together. Other callers still need a search before I rename. The test keeps its existing assertions: no error, only the first fresh card (SNC1) gets a message across repeated runs, and nothing is sent when send type "1" is off. Those should still pass under the new name.